Several enum members used by the rotor and linear-spline kernels have been renamed in the shared types. The helix-direction value for a straight (non-helical) rotor, the clockwise tooth-counting direction, and the empty rotor-evaluation-mask value all have new names. The linear-spline surface-point and fit code still uses the old names, so it no longer builds against the updated types. It needs to use the new names while keeping its behaviour exactly the same: helix handling, internal-gear tooth counting and the fit-status logic must not change.

This file computes a nominal surface point for a tooth. The polar angle phi is the fit offset plus the angular step per tooth index. A helix term, 2 · direction · Az / Mn / Zz, is added only when the helix direction is not the "no helix" value. The same test decides whether HelixVector gets its tangential components or stays zero. For internal gears, countingoffset or countingoffset2 is set to 1 depending on whether teeth are counted clockwise. In the fit routine, the empty RotorEvaluationMask value serves as a sentinel. If the status is empty or the offset is NaN, the offset is seeded from the mean of the angular interval. The status is then reset to empty before iterating. After convergence, if nothing else has set it, the status becomes EvaluationMode with Evaluate3D masked out.

The only problem is that these references use member names that no longer exist. The rotor code and TRotorNominals have already moved to THelixDirection.Straight, and the fit parameters now initialise Status with RotorEvaluationMask.False. So I am switching this file to Straight, RotationDirection.Clockwise and RotorEvaluationMask.False. I could instead add the old names back as aliases on the enums, which would let this file build untouched. But that leaves two names for one value and works against the point of the rename, so updating the call sites is the cleaner route.

Correctness depends on the new members meaning what the old ones did. I still need to look at a few things. RotorEvaluationMask.False must be the zero value. The code compares equality against it as "nothing computed yet" and also clears Status with it; a non-zero value would break the offset seeding and the final fallback assignment. The bitwise tests against EvaluationMode are separate and unaffected. Straight should be the value for which the helix term is skipped; it is probably also the one whose AsDouble gives zero. Clockwise must be the same member the nominals store for clockwise counting, otherwise internal gears would shift their tooth index by one.

Other spots probably need a look too: anything else in this kernel that still uses the old helix-direction, rotation-direction or evaluation-mask names. The rename also affects the rotor-side mask flags, but this file only touches the empty value and Evaluate3D in the lines I am editing.

Tests should show that results do not move. A straight rotor must produce a phi with no helix contribution and a zero HelixVector. An internal gear counted clockwise must get countingoffset 1, and one counted the other way must get countingoffset2 1. A fit starting from a fresh parameter set must seed the offset from the angular-interval mean. After convergence with no status computed, the status must equal EvaluationMode without Evaluate3D.